The cleanup tool misses installed input methods when the registry data differs only in letter case. Layout IDs beginning with a lowercase "e" are skipped, and IME layout names that match except for case are not recognised. Windows treats these names as case-insensitive, so matching here should ignore case too.

Right now the lookup over imeInfo compares info.ImeKL to the target with ==, which is an ordinal, case-sensitive comparison. The scan of the keyboard layouts key only opens subkeys where reglocation.StartsWith("E") holds. That StartsWith call is also culture-sensitive. Registry key names are case-insensitive, and hex layout IDs can turn up in either case. A layout stored as "e0200404", or an ImeKL whose case differs from the string being searched for, is therefore ignored, and cleanup leaves it in place. I am switching both checks to StringComparison.OrdinalIgnoreCase. Ordinal matches the hex-ID data and avoids culture surprises. Ignoring case matches how the registry itself behaves. Normalising with ToUpper would also work, but it allocates, and it depends on the culture unless ToUpperInvariant is used.

The catch that keeps the layouts found so far stays as it is. Tests should cover a lowercase "e…" layout key being picked up and a mixed-case ImeKL being matched. A non-E key should still be ignored.